HackingMinigame's Update and OnGUI each open by declaring a local bool set to true. They then test SA_flag0, SA_flag1 and end by comparing each one to that local, as in "SA_flag0 == flag". The local is never changed, so every such test is really a plain truth check written in a roundabout way. Anyone reading it has to look up what the local holds to follow the logic. The same habit appears in ClickResetBehaviour and in the money script. The wanted outcome is simpler code that reads directly, with no change at all to how the minigame behaves.

In HackingMinigame, Update starts by declaring a local `flag` set to true, and OnGUI does the same. Nothing ever assigns to either local again. Each one appears only on the right side of equality tests against booleans. In Update these are `SA_flag1 == flag`, which gates the "侵入中" progress step, and `end == flag`, which holds IntrusionProgress at 0 while the result is on screen. In OnGUI they are the `SA_flag0 == flag` choosing between the odds display and the progress bar, the inner `SA_flag1 == flag` that draws hack_txt, and the `&& SA_flag0 == flag` after the GUI.Button call. The last one is `end == flag`, which draws the result box.

A bool compared with `== true` has the same value as the bool alone. Every comparison can therefore become the bare field, and both locals can go. I want the condition on each line to say plainly what it checks. Today a reader has to scroll to the top of a very long method to learn that `flag` is a constant.

The code points to another option: keep one shared constant, or turn `flag` into a `const`. That still leaves the indirection in place and fixes nothing a reader trips over, so I'm dropping it. I'm also leaving the conditions inside `if` blocks as they are, instead of merging or restructuring them. Only the comparisons change.

Order of evaluation is the edge case that needs care. In the button line, `GUI.Button(...) && SA_flag0`, the button call stays on the left. In IMGUI the button has to be called every frame to draw, whatever the flag holds. Putting the flag first would short-circuit and hide the button while an attack runs, which would be a visible change. In Update, `SA_flag1 && !SA_flag0 && !(IntrusionProgress >= 1f) && !end` keeps its original operand order. The `end` checks keep their position relative to the code that sets `end = true` just before them. A flag raised earlier in the same frame is still seen in that frame, exactly as it is now. None of the fields are nullable, so `== true` and the bare value cannot differ.

The same cleanup belongs in the sibling scripts. ClickResetBehaviour.OnMouseDown uses a local `expected` set to true and compares `HackingMinigame.SA_flag0` to it. money.Update does the same with `Core.money_flag == flag`. In the money script the random roll has to stay on the right of `&&`, so `Functions.Rand` is still called only when money_flag is set. That matches how it behaves today. I should also search the project for any other `== flag` or `== expected` spots that follow this pattern.

A test should confirm that behaviour is unchanged. With SA_flag0 true, a button press clears both flags and starts the intrusion. With SA_flag0 false, pressing the button does nothing. IntrusionProgress should grow only while SA_flag1 is set, SA_flag0 is clear, progress is under 1 and `end` is false. Once `end` is set, progress stays at 0 and the result box draws. For ClickResetBehaviour, clicked_NA should be assigned only while SA_flag0 is true. For money, the counter should rise only when money_flag is set and the roll passes.